A UI talking to the service over IPC has no way to share a local folder with the user's other devices. Clients should be able to share a folder and pick read or read-and-write permissions, without having to know the user's own member id.

The test device helper builds the share's member list by guessing the user's id. It takes the first group of any peer in Core.Model.peers. That guess depends on peers already being known, and an IPC client has no such model at all. The owner's real id only arrives from the server when CreateShare answers, in created.Item2. So I'll let a member whose id is Guid.Empty stand for the user. In addMappedPath, such members get created.Item2.Head.Member with their own permissions kept. Other members pass through unchanged, and an empty list still takes the server's members. That seems cleaner than adding another message or having callers look up their id first.

With that in place, the new IPC Share function and this helper can both pass Member(Guid.Empty). The helper no longer needs to guess from peers. One edge case: Head assumes the server lists the owner first and never returns an empty list. That probably holds, but I should check it. A test should pin that, after sharing with permissions, SharingWith for the id holds the owner's real id and not Guid.Empty, with the permissions that were given.